The notification handlers on our controls switch on bare integers like 1, 4, 5, 6, 7, 9 and 10. Nobody can tell which one means reset, show, hide, enable, disable or a colour change. Readers have to go and look up each meaning, and a typo would go unnoticed. Replace them with named notification types, and keep the behaviour exactly the same.

This control's notify handler takes a `type` integer. On 1 it clears `isChecked`, on 4 and 5 it toggles `Visible`, on 6 and 7 it clears and sets `readOnly`, and on 9 and 10 it sets `BackColor` and `ForeColor` from `parameters` through `DorsatecUtils.intToColor`. The same numbers are repeated across the other controls' handlers (text fields, buttons, tables, images). Those use them for reset, show, hide, enable, disable, colour and text colour, and the table also uses 3 for refreshing table variables. I am going to switch these cases to constants on `Notify`: `NOTIFY_TYPE_RESET`, `SHOW`, `HIDE`, `ENABLE`, `DISABLE`, `COLOR`, `TEXTCOLOR`, and `REFRESH_TABLE_VARIABLES` for the table's 3.

Those constants must be compile-time `const int` values, or C# will not accept them as case labels. Their values must match the old literals exactly, because senders probably still pass raw integers. The table's `case 11` has no named equivalent, so I leave it as it is. In the same pass I drop a few redundant casts in the other controls. A test should send each old number and confirm this control still changes `isChecked`, `Visible`, `readOnly` and both colours as before.